The test suites build their scene objects by hand: colliders, tagged buildings with mesh bounds, and UI objects with a RectTransform. Each file repeats this setup in slightly different ways. The tests should share one set of scene-building helpers so that fixtures are consistent and short, and still build the same objects.

In this A* test I create a city object with a BoxCollider centred at (5,0,4) and sized (10,1,8). Under it I add a house tagged "Building" at (4,0,4), with a MeshFilter whose mesh bounds sit at zero with size (0.5,1,0.5), plus a MeshRenderer. ReDataCityView then reads this scene and produces the "flog" children. The PartsTests file has its own private New helper that does what Build.Go(name, parent, true) already does. I want all of this setup to go through the shared Build class rather than private copies.

For the city and the house I'll call Build.Box for the collider and Build.Mesh for the house. Those helpers have to reproduce the current setup exactly: the same centre and size, the same tag, the same parent, the same position and the same bounds. Otherwise the flog marks change. The false flag on Box probably means the box is not a trigger, and I should confirm that against how I write the helper. The house's world position equals its local position only because the city sits at the origin, so the helper must set the position after parenting. The existing assertions on the marks should keep passing without edits. I'll also swap PartsTests over to Build.Go, and the Build.Txt signature should be checked at its callers.